Playing with a keyboard or an iCade-style pad does not work. The gameSystem code that moves the on-screen cursor over the touch buttons, and the loading screen's pulsing "Now Loading..." text, depend on pad state and helper routines that do not exist yet, so the project will not build. Pressing up, down, left or right should move the cursor, confirm should press the button under it, and releasing the key should end the press. On the options screen, a pressed pad button should be assignable to a button row and saved at once. The highlight should pulse over time.

Right now dim_key_move_ctrl and check_dim_key_get drive a cursor over the touch buttons using sys_key_flg, sys_menu_csr_add_x/y and sys_menu_csr_select. Nothing fills those values from a pad or keyboard. The check_key_dim grid, the cursor position fields, the iCade button state and the joy-bit table have no storage and no initialisers. The loading draw calls icade_col_par_get(), which does not exist. So the immediate need is storage and helpers. They also have to carry real behaviour, not just compile.

I'll declare the fields beside the existing sys_key ones. The mapping table icade_joy_tbl gets eleven rows. Rows 0 to 3 are the stick masks that dim_key_move_ctrl already uses: 1, 64, 8 and 128 for up, right, down and left. Rows 4 to 10 are the actions: select, back (-2), menu (-3) and _KEY_DIR_20 to _KEY_DIR_23. I'm keeping two identical columns because the table is read by request type. check_key_dim_tbl is 10 columns of KEY_ALL_WORK_IDX rows, which allows at most one row per registered button. check_dim_key_init sets every cell to -1 so that an empty slot never looks like button 0. I'm keeping the check_dem_key_csr_pos_set spelling because callers probably use that name. A wait of -1 means "wait until buttons are laid out".

The subtle part is numbering. Input_GetButton orders its first four as up, down, right, left. The pad order that icade_button_selected and the cursor math use is up, right, down, left. icade_key_code_idx_get therefore swaps 1 and 2 and passes everything else through; a table lookup for thirteen numbers would be more than this needs. icade_key_event_chk works on edges, not levels. A new press records icade_btn_num, sets sys_key_flg to 1 and sets the cursor step, and it sets sys_menu_csr_select to 1 if the button's joy data includes _KEY_DIR_SELECT. A release sets sys_key_flg to 3 only if the released button is the current one. That way, letting go of an older key while a newer one is held does not cut the newer press short. A select that has reached 2 turns into -1 on release.

For the options, icade_opt_chk walks the per-type counts in idx_cnt to find which group icade_opt_chg_num falls in. Only type 1, a button row, accepts the assignment. It writes the button into sys_save, rebuilds the joy data, saves through data_idx_save and plays KEY_DIR_11. It always clears icade_opt_chg_btn back to -1. Still to check: icade_joy_data_get, icade_joy_data_work_set and icade_pos_num_get need to exist somewhere with the signatures I call. icade_opt_chg_btn starts at 0 as a field, so something must set it to -1 before the first check, probably the option screen's init. The highlight pulse is simple: icade_col_par_get_sub takes tim & 31 and folds it at 16, giving 50 to 100 percent. icade_fnt_col_get scales yellow by that percent.

For edge cases: icade_key_csr_get returns the caller's index unless the pad has been used (icade_btn_on_cnt > 0), a layout exists (check_key_dim_y_max > 0) and the grid cell holds a real button. Without those checks, touch users would have their choice overridden.

Tests should pin down these behaviours:
- The index swap: 1 maps to 2, 2 maps to 1, and others are unchanged.
- The pulse: 50 at tim 0, 100 at 16, and back toward 50 at 31.
- The press and release edges, including releasing a non-current button.
- icade_opt_chk: the right sys_save slot is written for a type-1 group, nothing is written for other types, and the reset to -1 happens either way.
- check_dim_key_init leaves every grid cell at -1.